Booster identifiers such as "start_with_joker", "unlock_all_slotes", "add_jokers" and "add_cards_and_joker" are typed out as raw string literals in each booster UI script. One typo silently breaks a booster's icon or art. These checks should instead draw on one shared, named definition.

Right now BoosterSlot builds a sprite suffix by comparing booster_name against hard-coded strings and appending "joker", "unlock_slotes" or "add_5_cards". BoosterSelector does the same kind of comparison to choose booster_icon.spriteName. Because both scripts repeat the same literals, a misspelling in either one fails quietly: the comparison just never matches, and the wrong or default sprite appears. I'm moving these names to constants on AppConfig, accessed statically, such as AppConfig.BOOST_START_WITH_JOKER and AppConfig.BOOST_ADD_CARDS_AND_JOKERS. That way every script reads from one source, and the compiler catches a bad name. I'm not switching to an enum, because the names also key items_library and text lookups like "booster_" + item.name.

The constant values have to stay byte-for-byte identical to the current literals. That includes the misspelled "unlock_all_slotes", since stored data and the library probably depend on it. I'm leaving the sprite suffix strings as they are. A test should check that each booster name still maps to the same sprite.